The new profile tests (saving and reloading database profiles from the Databases menu) need the same connected form and sample warehouse database that the connect tests use. Today both are private to the connect tests, and the sample holds only one order. The tests need shared setup and richer sample data, with several orders, statuses and positions.

Right now ConnectTests keeps a private Lager script and a private Verbinde helper. Verbinde creates the Lager database through Dialoge.Datenbank, starts the form, picks the print type, sets localhost and the database name, and clicks Connect. The script builds Auftrag and Position but inserts only a single Auftrag row (Meier, status 0) and no positions. The profile tests need the same start-up, and they search for Status 1 to replace it with 2, so one row with status 0 is not enough.

I'm moving both into the Dialoge test helper as public members: the Lager constant and a shared Verbinde. That puts the setup in one place instead of copying it per test class. I'm also widening the data to three orders with statuses 1, 1 and 0, plus positions for each. The catch is that DatenSatzUpdate_SetztGetdateUndKalenderdatum reads "SELECT Gedruckt FROM Auftrag" with Single(), which will fail once there are three rows. It needs a WHERE ID = 1 filter. The call sites in ConnectTests then switch to Dialoge.Verbinde and Dialoge.Lager. The column counts asserted elsewhere are unaffected because the schema stays the same.